On Android, pressing the back key does nothing for our Lua games: the game's exit handler, `G_YHSDKExitGame`, is never called. Pressing back should call it with "Exit Game", so the game can confirm or quit the way SDK builds expect.

Today the SDK path only forwards the login and pay callbacks. When the receiver gets them, `G_YHSDKLoginFunction` and `G_YHSDKPayFunction` run with the string it was given. Nothing watches for the Android back key, which Unity reports as `KeyCode.Escape`. So a script that defines `G_YHSDKExitGame` never hears about it. I want a per-frame check for Escape going down that calls that global with "Exit Game". A key-down check fires once per press, not on every frame the key is held. A script that does not define the function should be skipped quietly. Exactly where the check lives, in the SDK receiver or the app's update loop, still needs a look.

I'll extend the existing SDK test rather than write a new one, because it already loads scripts and drives frames. The test engine's `Input` has no public way to press a key. So the test reaches its private static `s_KeysDown` set by reflection, adds Escape, runs one frame, and asserts that `exit` is "Exit Game". That pins down both the argument text and that one frame is enough. The set is probably cleared between frames, but I should confirm that.